The custom game maps service keeps its map entries, and hands them to callers, under a type called `bmz`. That name says nothing about what the type holds, so anyone using `GetValue<T>` has to dig around to find it. The entry type should have a descriptive name that callers and tests use. It holds a map's name and its display text. Behaviour must not change.

Today `CustomGameMapsService` stores its allowed maps in a `List<bmz>`. When loading, it builds each entry from the map name and the localized string that `StringTableBase<StringTable>` returns for the map's key. `GetValue<T>` returns an entry only when `T` is `bmz` and gives `default(T)` for any other type. The opaque name `bmz` is the whole problem. Callers must write `GetValue<bmz>` and then read `mapName` and `displayName`, and the XML comment on `GetValue` repeats the meaningless name.

I'll put the type in its own file as `CustomGameMapOption`, with the same two readonly fields and the same constructor order, so it is a pure rename. I'm not using a tuple or a struct: callers compare against null for an out-of-range index, so the type must stay a reference type. Inside the service, the list field, the type check in `GetValue`, its doc comment, and the construction site all change. The server service tests that call `GetValue<bmz>` need updating, and I should search the project for any other users of `bmz` before removing it. The existing test already covers what matters: two loaded maps return their names and display strings, and index 2 returns null.